On the signing screen, searching for an attendee by name or mobile number can find a person who belongs to a different event, because the lookup covers every imported attendee stored locally. The search should only match attendees of the current event. Separately, clicking a column header in the spot table can re-sort it, and then clicking an action cell opens the wrong spot's details. Both should behave correctly.

SearchUser calls CLImportUser.FindOne with a condition on RealName or Mobile only. The local store can hold attendees from more than one event, so a shared mobile number or name can match someone from another event and return the wrong person. The fix is to also require EventId to equal GlobalCache.CurrentEvent.EventId, and to group the OR in parentheses so the event condition covers both alternatives. I'm keeping the single-result FindOne rather than moving to a list with a chooser; users who share a name within one event stay a known limitation, and the comment should say so. A test should seed two events whose attendees share a mobile number and check that the search returns the current event's person.

In the cell-click handler, columns 5, 6 and 7 map e.Row straight to spots[e.Row]. That only holds while the rows keep the order ReloadSpots adds them in. The check against spots.Count leaves out the totals row, but a header click that sorts would break the mapping. I'll set tbl.HeaderStyle to Nonclickable and update the comment so the reason is written down. I could instead store the spot on the row and read it from there, but nothing needs sorting and this is the smaller change. A test should check that the header style is Nonclickable, or that a click in row i opens spots[i].